The level‑0 tutorial for new players stops being useful after its first step. It picks out the order desk, but the steps that follow do not clearly explain the desk or lead on to planting. The wanted flow is this. Tapping the desk explains that orders earn coins. Clicking next moves to a "Plant wheat on a field." step with the field picked out, and clicking next again advances. This gives first‑time players a guided start.

Today the test enables tutorials, starts a new player, and checks two things: the first bubbles advance on clicks, and the order desk gets picked out with PickoutClick. The script stops there. I want level 0 to continue. Tapping obj_order_desk(Clone) should open a description reading "Fill orders to earn coins." Clicking BubbleWindow(Clone)/BtnNext should then show "Plant wheat on a field.", and that step should probably move the gingerbread hero to cell 136,131 next to the field. One more next click should produce a PickoutClick again, presumably on the field. Most of the work is in the tutorial step data and the handling of the tap trigger, and I still need to look into both.

I am extending the existing test rather than writing a new one, because each step depends on the state the previous step leaves behind. The test gets a new name to match its wider scope. I give the plant step a longer wait, 8, because the hero has to walk there first. The test should pin down three things: the exact description text, the hero's cell, and that the pickout comes back after the final click.